The interest patching code repeats bare numbers. The game's interest cap of 10 is written three times, in the success log and in the claim decision, and the header read size of 4096 appears as a raw literal. Other files in the mod repeat numbers the same way. Each of these values should have one named source, so they cannot drift apart and readers can see what they mean. Behaviour must not change.

Today InterestCode compares the cap with the literal 10 in two places. The first is the log line after Write and Claim, which picks "back to the game's cap" when the cap is 10 and otherwise prints the new cap and the game's cap, also as a hard-coded 10. The second is the claim method, which calls RestoredBytes on a cap of 10 and ChangedBytes for InterestCap.GameCode.Count bytes otherwise. If those literals ever disagree, the log could say one thing while the claim records the other. InterestCap already owns GameCode, so I plan to give it the game's cap value as well. All three uses will then read from the same place. MethodLength reads 4096 bytes for the headers. That number is really a page size, and PeHeader is the right owner for it.

I'm keeping this to a pure rename, with the same values and the same branches. The same treatment goes elsewhere: Plugin's config defaults and ranges, and the 12 in FunctionTable's entry offset, which should be EntrySize. A test should check that the named constants keep their values, 10 and 4096. It should also check that a cap equal to the game cap still takes the restore path and produces the "back to the game's cap" message.